When a document in the ELO archive has no document date, reading its values fails. The date is parsed strictly, so an empty or unparsable date throws instead of just being skipped. Such documents then cause trouble in search results and when opening the document item. Also, ReadDocumentValues always returns false, so callers cannot tell whether reading worked. Documents with a missing date should still be read: keep whatever date the target already holds, fill in the other values, and report true when PrepareObjectEx let the values be read.

Both readers in this class, ReadDocumentValues(int, Mask) and the variant that fills docValues.Mask, call PrepareObjectEx. When it returns 2 or more, they copy ObjIDate, ObjShort, ObjXDate and the file extension from FELOClient. Both dates go through DateTime.Parse in the current culture, and the comment already says this throws on an empty date. ObjXDate can be empty when a document was filed without a document date, so one missing field makes the whole read fail. On top of that, ReadDocumentValues never returns true, and the second method probably returns false on every path too. A caller therefore cannot tell success from failure.

I'll switch both date assignments to DateTime.TryParse and assign only when the parse works. That leaves the existing ArcDate or DocDate untouched rather than inventing a value such as DateTime.MinValue, which would look like a real date downstream. I keep the current culture so dates that parse today still produce the same result. I could wrap the whole block in a try/catch instead, but then a bad date would throw away the subject and file suffix too, which is worse. Inside the success branch I'll return true right after the values are copied. The error branch still logs the PrepareObjectEx code and falls through to false. I'll update the summary comment to match.

The sibling implementation in the other client class has the same Parse calls, though it already returns true, so it gets the same TryParse treatment and comment. A test should store a document, clear its ObjXDate through the ELO client and call UpdateObject. Then it should check that Query still returns that document and that GetDocumentItem still yields the expected caption, rather than throwing.